When reading an RFEM model into Rhino, the plugin fetches object numbers for each enabled category (cross sections, thicknesses, nodes, lines, members, supports, load cases and so on). Only the first category, materials, is fetched through the shared `objectType` variable. Every later category passes its type straight to the call, so `objectType` stays stuck on materials. Any handling that relies on that variable, such as error reporting, then names the wrong category. The current object type should always match the category actually being fetched, so problems can be traced to the right kind of object.

In this block the materials fetch calls `rfemModel.get_all_object_numbers(objectType)`, so `objectType` already holds the materials type when that call runs. Every other category in the chain, from cross sections through static analysis settings, passes an `object_types.MODEL_OBJECT_...` literal straight to the call. Each is guarded by its `allowedObjects[...]` flag. The local `objectType` is never touched again, so after the first call it says "materials" no matter which category the code is working on.

That matters if anything downstream reads `objectType` to say what was being processed. Most likely an exception handler around this section builds a message from it, though I still need to look at the surrounding try/catch to confirm. If fetching line supports fails today, such a handler would blame materials. That sends the user looking in the wrong place. The fix is to keep `objectType` in step with each request.

I could put a separate `objectType = ...;` statement before each call. That doubles the length of an already long run of `if` blocks, and it is easy for a later category to be added without the extra line. I could also fold all of this into a helper that takes the type and the flag name. That would be cleaner but is a bigger restructuring than the problem calls for, and each result goes to a different list variable. So I will use an assignment expression inside the argument: `get_all_object_numbers(objectType = object_types.MODEL_OBJECT_NODE)`. The assignment runs before the call and its value is what gets passed. Each line stays a single line, and the variable is always updated exactly when the request is made. The materials line already uses `objectType` and stays as it is.

On edge cases: when a category's flag is false, no call happens and `objectType` keeps the value from the last category that was fetched. That is fine, since nothing was requested for the skipped one. Because the assignment happens before the service call, an exception thrown by `get_all_object_numbers` or by `.ToList()` leaves `objectType` naming the category that failed, which is the point. After the block finishes, the variable will hold the last enabled type, often static analysis settings. If later code, such as the filtering step or the object fetches that follow, also relies on `objectType` for reporting, it will need the same treatment. I will check that rather than assume it. I also need to confirm `objectType` is a writable local of type `object_types`, not a readonly field or something initialised elsewhere with another meaning, or the assignment will not compile or will have side effects.

This touches the whole chain: cross sections, thicknesses, nodes, lines, members, surfaces, openings, solids, member sets, nodal supports, the mesh refinements, results adjustments, contacts, rigid links, the releases and release types, hinges, eccentricities, nonlinearities, definable stiffnesses, surface supports, solid gases, imperfection cases, load cases, design situations, load combinations and static analysis settings. The results still go into the same `object_numbers_...` lists, so the data flow is unchanged. Only the tracking variable now moves along with it.

A test should stub the model so that `get_all_object_numbers` throws for one specific type, for example lines, with several categories enabled. It should then assert that whatever reports the failure names lines, not materials. A second case should disable some flags and check that the reported type is the one that actually failed, not a skipped category. A normal run should confirm that every list is still filled with the same numbers as before.